In the ReportBuilder2 procedure, Run calls its steps in an order that does not match the data they depend on. The statistics are computed only after the fit and plots have already run, and a failed input check does not stop the run. The steps should run in dependency order, and a run whose selection fails validation should stop before any fitting or report output.

Today Run stores the records and the panel, then calls ValidateInputs, Fit, both scatter plots, ComputeEigenSystem and ComputeStatistics, and only then the note statistics and the report sections. The order probably comes from how the fragments were laid out, not from what each step needs. The fit and plots run before the eigen system and statistics they probably rely on. A failed validation falls straight through into Fit.

I'm moving ComputeStatistics to the front so the data are read and summed first, then ValidateInputs. After validation I check for _resultCode = -1 and exit, presumably the failure value ValidateInputs sets. That needs confirming, along with whether ValidateInputs now relies on the sums and whether ComputeStatistics copes with a bad selection. Then come ComputeEigenSystem, Fit and the rest as before.

An early exit is simpler than guarding each step. The Charting sibling's Run gets the same reordering and early exit, and the doc comment changes to describe the new order. A test should pin down two things. A failing selection should produce no fit or report output. A valid selection should give statistics that are already filled when Fit runs.